An image fill style breaks when its image data changes or its image is missing. When the referenced image data gets a new image, the fill keeps painting the old one. When neither a bound image nor the default resource is available, building the opacity-adjusted image or the texture brush fails. The fill should follow the new image, and with no image it should simply paint nothing.

Today IImageDataReference.Changed only calls DataChanged. It never refreshes imageRef, so the cached Image still points at whatever the data held before. I need to pull imageDataRef.SystemImage into imageRef there, guarded against a null imageDataRef. The lookup for the base image falls back to defaultImage when imageRef is null, but it does not expect that fallback to be null as well. It then goes straight into the opacity path whenever _opacity isn't 1f. Brush passes that image to new TextureBrush with no check, and a null there probably throws.

In both places I check for null instead of building a placeholder image. The base image lookup returns null early. Brush hands back a transparent SolidBrush, so callers still get a Brush and nothing is drawn. The companion change in the image-data holder now drops the old binding and notifies on rename, which is another reason Changed has to refresh. Tests should cover three cases. After the data's image is swapped, the fill uses the new image. With no image and opacity below 1, the lookup returns null. With no image, the brush comes back without an exception.